Every call from this SOAP client proxy fails or is misrouted. The operations carry a placeholder namespace in their SOAPAction URIs and in their request and response element namespaces, but the real server publishes its operations under its own namespace. Because the server dispatches on the action header and matches wrapped elements by namespace, none of the import, batch, recalculation, dashboard or user operations line up with what the server expects. All of them should use the server's actual namespace so that requests are accepted and responses deserialize correctly, the same as in the related client classes.

Each public operation in this proxy class carries a SoapDocumentMethodAttribute with Literal use and Wrapped parameter style. The first argument is the SOAPAction value, which the framework sends as a header. RequestNamespace and ResponseNamespace set the XML namespace of the wrapper element around the parameters and of the element the response is read from. At the moment all three values point at a placeholder vendor namespace. That holds for ImportCapitalData, the import specification calls (GetImportSpecificationList, LookupImportSpecification, GetImportSpecification, StoreImportSpecification), the batch calls (DeleteImportBatch, GetImportBatch, GetImportBatchNames), RecalculateLineItems, the two dashboard calls, GetCurrentUsers and GetUsersByLicenseType.

The server does not publish its operations under that namespace. With document/literal wrapped, a mismatch in the action URI probably means the server cannot route the request. A mismatch in the request namespace means the wrapper element is not recognised even if routing works. A mismatch in the response namespace means the client looks for the result element under the wrong namespace, so the DataSet or int return cannot be read back. Fixing only the action, or only the element namespaces, would still leave calls broken. The doc comments already say the action URI must match the server exactly and that changes on the server must be mirrored in all of these values together, so I change all three in each attribute at once.

The code suggests another route: set the namespace once at class level and let each method inherit it. I won't take that route here. Each method spells out its action URI and both namespaces explicitly, and the related client classes I am changing alongside this one keep the same per-method form with the server's namespace written in full. Staying consistent with them makes the contract easy to check by reading each attribute. The class-level binding attribute for this proxy still needs a look, since I should confirm its namespace agrees with the per-method values. In one related class the binding attribute is being dropped entirely, so I want to know what this class carries before deciding anything there.

Nothing else about the operations changes. The method names passed to Invoke stay the same. The argument arrays keep their order, which the comments stress matters because the serializer pairs values with parameters by position. Parameter names, which become child element names, also stay the same, so the child elements keep their names and only the wrapper namespace moves. The Begin, End and Async variants get their metadata from the synchronous method's attribute through the name string, so they probably pick up the new namespace without edits. I'll confirm no variant carries its own copy of the old values.

Edge cases are few, but there are some. Each action URI is the namespace with the operation name appended, so I must keep the operation segment spelled exactly, including case, and not let a typo slip in across so many near-identical lines. Paired operations such as GetImportBatch and DeleteImportBatch differ only in that segment, and mixing them up would route a call to the wrong server operation while still compiling. I also need to check that no other file in the project still uses the old placeholder, since a mix of namespaces across proxies would fail only at runtime.

A test should check, for each operation, the actual SOAPAction header and the wrapper element namespace in the outgoing message, for example by capturing the request through a stub endpoint. It should confirm that the operation name follows the new namespace and that the parameter elements sit under it in their existing order. A round-trip test against a canned response in the server's namespace should confirm that both the DataSet and int returns deserialize.